The highlight code refers to its "no method" state under different names: some classes use `eNone`, others `kNone`. The `HighlightMethod` enum is being cleaned up so that each state has one name. Every place that clears the method, or checks whether it is cleared, should use that one value, so the project builds and behaves the same across all element types.

In this subarea highlight path, the method is first checked. If it is not `eMatPerElement`, the code saves the current method and `IsolateElements`. It sets the method to `eNone` and isolation to false, highlights the subareas, then restores both. Next, if the method is still not `eNone`, it repeats the same save, clear and restore steps around the call to the `BrxRoofSoffitData` parent.

The value written as the sentinel must be the same value the guard compares against. If I switch only the writes or only the check, the parent call silently changes behaviour. So I replace all three uses in this block with the unified undefined value together. This matches the sibling data classes, which get the same edit from either `eNone` or `kNone`.

Other members are being shortened elsewhere, such as `kByElement` and `kHighlightExteriorSurface`. That means the `eMatPerElement` reference here probably still needs a look against the final enum.

The edge case stays as before: a caller whose method is already the cleared value skips the parent highlight. A test should check three things. The parent is highlighted with the cleared method and isolation off. The caller's method and `IsolateElements` come back unchanged afterwards. With a method already cleared, the parent is not touched.